The timing loop in TestSetSuperFinal is hard to read. Its locals have terse or redundant names: `b` for the ChainMiddle instance, `mi_f` for the DoNothing method, and `paramList`, which only aliases `args`. Rename them to say what they hold and drop the alias, so the reflective call's intent is obvious. The benchmark's behavior must not change.

The benchmark creates one ChainMiddle before the loop and calls it `b`. It looks up SecondLeaf's DoNothing into `mi_f`. It also sets `paramList = args`, a second name for the same empty object array. Each pass calls setSuper to make SecondLeaf the parent of ChainMiddle, then calls NativeStructural.invoke with the instance, the method, its parameters, and `paramList`. A reader has to trace `b` back to ChainMiddle and notice that `paramList` is just `args`. The comments explain the parent swap at length, but the names work against them.

I'll rename `b` to `middle` and `mi_f` to `doNothing`, delete `paramList`, and pass `args` directly. This is a pure rename. It still creates one instance, one MethodInfo lookup, and one empty args array before the loop, and the timed window stays as it is. No other code should refer to these locals, so nothing else needs to change. A test only needs to show that the benchmark still runs and the invoke on the ChainMiddle instance still succeeds after the swap.